The test helper that runs the host program always gives each run a fresh temporary persistent data path. Because of this, a test cannot save a game in one run, edit that save, and continue it in a second run. A season-end test needs exactly that kind of multi-run scenario. Tests should be able to pick the data directory themselves and reuse it across runs.

Today HostRun.Program builds a ProcessStartInfo for the host, sets GAME_PERSISTENT_DATA_PATH to a fresh NewDataPath() inside the method, and then returns what the host printed. NewDataPath is private, so a test never learns where its saves went and cannot point a later run at the same place. For a season test I want to save the new game, then open the SQLite save under that path and move its turn counters forward. After that I need a second process to start from the main menu and continue the save.

I'll split the method. A new method takes the data path as its first argument and does all the work. Program keeps its current signature and just calls it with a fresh NewDataPath(), so existing callers behave as they do now. NewDataPath becomes public so a test can make a path once and reuse it. I'm keeping this as a separate method rather than adding an optional parameter to Program, because Program's last parameter is a params string array. The new test should save a game, change its counts row, run again on the same path, and check that the season-end pop-up and then the preseason show up.